On the order overview screen, the restart step timer never seems to run its work. The restart count does not advance, and the step guidance picture for pset type 01 is neither loaded nor cleared when a step restarts. The picture code also targets a panel that no longer matches the panel the screen actually uses for guidance. The same kind of dead handler shows up in other screens too, where timers and buttons do nothing. The restart tick should run again and put the guidance picture on, or take it off, the right panel, so operators see the correct image for each step.

Restart_Step_Timer_Elapsed in Order_Overview is declared as a plain Private Sub with no Handles clause. Unless something calls AddHandler for it, and that still needs a look, nothing ever calls it. So the count increment, the picture loading and the clearing in the Case 0 branches never run. The picture logic itself is sound. It checks Exists_Signal, loads with Image.FromFile, copies the image into a bitmap the size of the panel, disposes the source to release the file lock, and sets BackgroundImage with Stretch layout. But it reads Width and Height from, and assigns to, Pset_Type01_Picture_PanelControl, while the guidance-related code in this class works with Pset_Type01_Guidance_Panel. The sibling SizeChanged handler for Pset_Type01_Guidance_Back_Panel and the Guidance_Size_Changed_Timer are examples.

The fix I want is to add Handles Restart_Step_Timer.Elapsed, matching how the other forms get their handlers back with Handles clauses. I prefer that to an AddHandler in a constructor or Load, because Handles keeps the wiring next to the method. It also cannot be attached twice if Load runs more than once. I will also point every Pset_Type01_Picture_PanelControl reference at Pset_Type01_Guidance_Panel: the size used for the resized bitmap, the image assignment, and both places that clear it. That way the bitmap is sized to the panel that actually displays it. Restart_Step_Timer has to be declared WithEvents for Handles to compile, which I need to confirm. If it is a System.Timers.Timer, the Elapsed tick may run off the UI thread unless a SynchronizingObject is set, so I should check that before touching controls.

A test should start the restart timer and confirm that the count rises on each tick. With the picture file present, Pset_Type01_Guidance_Panel should get a bitmap at the panel's size with Stretch layout. With the file missing, its BackgroundImage should be Nothing. The file should stay unlocked after loading.